The review prompt test on home only covers the path that ends the asking without opening the store. It should also check that choosing OK launches the app's store page and that the prompt does not come back on the next reopen.

As it stands, the test in Arrange.Tests.App checks that IsReviewed becomes true after one answer, and that a later Reopen shows no dialog. It never proves that OK opens the store listing, or that OK ends the asking too. A regression in either would go unnoticed, for example if OK launched nothing or left IsReviewed false.

I am extending the same test rather than writing a new one, because the state machine is already set up there. First I reset IsReviewed to false through IArrangeLocalSettingsService so the prompt comes back. Then I call Reopen and choose "OK". I assert that exactly one started intent exists (Phone.StartedIntents.Single()) and that its data is the market details address for com.example.arrange. One edge case is intents left over from earlier in the test: Single() will fail on them, so I need to check that nothing earlier in this test starts one. Finally, a second Reopen must show no dialog.